The binding for the Java interface at com/galvorio/torrelio/ads/gv is exposed in C# as IOpenMeasureViewHolder, but its invoker class is still named IGvInvoker, after the short Java name. The same mismatch exists for the other renamed interfaces in this namespace. The invoker names tell nothing about what they wrap, they are hard to match to their interfaces when debugging or reading stack traces, and they break the usual convention that an interface's invoker is named after the interface. Each invoker should carry its interface's managed name, and Java-to-managed dispatch must keep working.

Right now IOpenMeasureViewHolder has a Register attribute whose third argument names "Galvorio.Torrelio.Ads.IGvInvoker" as its invoker. The OpenMeasureView getter's Register attribute points its handler at "GetGetOpenMeasureViewHandler:Galvorio.Torrelio.Ads.IGvInvoker, Galvorio.Torrelio.AdsBase". The internal class IGvInvoker, its XAPeerMembers type argument and its (IntPtr, JniHandleOwnership) constructor all use that name too. The interface was given a readable name, but the invoker kept the short one taken from the Java name "gv".

The runtime resolves the invoker and the connector handlers from these strings, so renaming only the class would break lookup. Every place must change together: the interface's Register invoker string, every member's connector string, the class declaration, the typeof passed to XAPeerMembers, and the constructor name. The Java-side names stay as they are: "com/galvorio/torrelio/ads/gv" in both Register attributes, and "getOpenMeasureView" with "()Landroid/view/View;". Only the managed identity changes. I could add a partial or alias class to keep the old name around, but IGvInvoker is internal, so nothing outside the assembly can depend on it. A clean rename is enough. The same treatment applies to the sibling bindings for k, gt, n and ft, each renamed after its interface.

Edge cases: any other reference to IGvInvoker in the assembly still needs a search. That includes static handler-field names or other partial files that mention it. A stale string would compile and then fail only at runtime. The JavaTypeParameters attribute and the erased Java.Lang.Object return type stay as they are. A test should take a Java object that implements com/galvorio/torrelio/ads/gv, cast it to IOpenMeasureViewHolder, and read OpenMeasureView. That proves the invoker resolves by its new name and the getter's connector still binds. A reflection check that no Register string names a type missing from the assembly would catch the rest.